The plan scheduler class ClassTimingDoPlan has misleading internal names. Its timer field is called as if it drove drawing, though it fires the scheduled plan check. The local that holds today's weekday name is called as if it were a test date-time. Anyone reading Start, Stop, GetEnable or the daily plan filter has to work out what these really hold. Please give them names that say what they are, so the scheduling code reads plainly. Behaviour must not change at all.

ClassTimingDoPlan keeps a System.Threading.Timer in a field named _drawTimer. Start creates it to call DoPlanOnTime every 30 ms. GetEnable treats a non-null timer as "running". Stop disposes it and sets it to null. Nothing about it draws anything, so the name points readers the wrong way. In the daily list builder, the local testDateTime holds DayOfWeek.ToString(), which is a weekday enum name, not a date-time. It is matched against PlanDay with Contains.

I will rename the field to _planTimer and the local to todayName. Both are private or local, so the rename stays inside this class. I still need to search the project for any reflection or string lookup of "_drawTimer", though that is probably absent. I will keep the timer's interval, due time and callback as they are. I will also keep the Dispose-then-null order in Stop and the null check in GetEnable. The comment about queued callbacks still running after Dispose stays true. The weekday match and the PlanTime comparison against the current HH:mm:ss do not change either.

This is a pure rename, so there are no new edge cases. The tests should pin down behaviour that must stay the same. GetEnable should be false before Start, true after Start and false after Stop. A plan whose PlanDay contains today's weekday name, whose date range covers today and whose time is still ahead should still land in today's list.